The Restore and Products buttons break when the list of Android purchased items has not been filled yet. Tapping them should not throw. The Restore toast should list the product IDs of owned purchases, not the package name, so players and testers can see which items they actually own.

At the moment, RestorePurchase and QueryProducts both loop over IAP.androidPurchasedItems with nothing guarding the loop. If that list is still null, for example before the store has reported back, the loop throws. The Restore toast also adds each purchase's packageName. That is the same for every item, so it tells the user nothing about which products they own. The useful field is productId.

I'll put a null check in front of each loop, have the Restore toast append productId instead of packageName, and leave the rest of each method alone. With a null list, RestorePurchase still shows "Purchases : " with nothing after it, and the toast still appears. With a null list, QueryProducts skips its per-item toasts and carries on with whatever follows. I could have made the IAP side always start with an empty list instead. But other code can set the list back to null, so guarding here, where it's used, holds up better. The intro test should set the list to null and tap Products, checking that the "Product list received" log still appears. It should then put one ALL_LEVELS purchase in the list, tap Restore, and check that the toast contains that productId.